The interop declarations for the SIGNCAPLib event and class interfaces pass bare numeric casts like (short) 16 and (short) 2 to TypeLibType and ClassInterface. Readers cannot tell what those numbers mean. The attributes should state their meaning by name while keeping the same values.

Right now ITwainEvents_Event and IPadBlueEvents_Event carry TypeLibType((short) 16). That value is the hidden flag, and TypeLibTypeFlags.FHidden has the same value 16. The class declarations in the other files pass TypeLibType((short) 2), which is FCanCreate, and ClassInterface((short) 0), which is ClassInterfaceType.None. Both attributes have overloads that take the enum, and the enum values equal those shorts. So switching to the named members keeps the attribute values the same and only makes the intent readable. The ComVisible(false) markers and the comments about the missing event provider stay untouched.

I update every interop file together, so no raw casts remain in one place while another uses names. There is nothing functional to test. A reflection check could confirm that TypeLibTypeAttribute.Value on both event interfaces still reports FHidden, and that the classes still report FCanCreate and ClassInterfaceType.None.